Almost every UI test starts the same way: it fetches the main window from the project's default forms, shows it, and only then does its own checks. This boilerplate is repeated in every test. I want a shared way to start a test on the main window already shown as at start-up, so each test holds only its own steps.

Right now the Ui module's Run takes a plain Action and returns the collected messages. Most tests in RuleTests and JobTests open with the same lines: each takes Program.Forms.Form1, calls Show, and then does its work. Show brings up the main window as it appears at start, including its licence message, which Run answers. I add a second entry point in the same module. It wraps Run, shows Form1 and passes the form to an Action(Of ValdeRio.Form1). It returns Run's message list unchanged, so a test like InsertLicence can still read it. I need a Program alias for ValdeRio.My.MyProject in this file so it can reach Forms.Form1 the way the tests do.

I keep Run itself untouched because some tests may open other windows without the main one. Then I convert every test in RuleTests and JobTests that opens this way to the new helper. I leave the test bodies as they are, so ETIQ01 and FormLicenciamento are still taken from Program.Forms inside the steps. The tests behave as before, so the existing tests are enough to check this.